When a new month of eQSL cards arrives and it is the newest entry, at the top of Form3's month list, that row is not highlighted yellow. Users are told "追 加 あ り", but the month list does not mark the month that has new cards. Every month with new cards, including the first row, should be highlighted, and the archive test should check this.

In Form3, the highlighting loop walks DataGridView1 from row 1 to the last row. It compares column 1 with column 2 and paints column 0 yellow when they differ. Row 0 is never checked, and row 0 is the newest month, which is exactly where a fresh month lands. There is a second bug in the same loop: the first highlighted row is recorded into fp3 from `i` instead of from `row2`. So whatever fp3 feeds later probably points at the wrong row. I am starting the loop at 0 and setting fp3 = row2. I am not special-casing the new month, because the existing compare-and-paint rule already covers it once row 0 is included. I still need to check what fp3 drives further on, probably a scroll or selection position.

The archive test, after the inbox gains VK2AAA for 2023-10, reads the back colour of DataGridView1 cell (0, 0) before clicking the OnlyAddhtmGet menu item. It should assert that colour is Color.Yellow, alongside the existing "追 加 あ り" label check.